Opening the price group choice ("vkwaehlen") on a workstation that has no price group assigned, for example when signed in as the administrator on Azure, does not give a clean result. It should succeed and simply show an empty list, not fail.

In fBuildAndSelect I take theResults from LesenBerechtigung and only build the real select when _vkIdListe has entries. LesenBerechtigung returns a result only when a read fails. On success it returns null and fills _vkIdListe. So for a workstation with no price group, the list stays empty and fBuildAndSelect probably passes that null on. Callers of fSelectRows expect a DDretDataTable with elOk and enCount, and it is that null that breaks the choice.

The simplest fix is to have LesenBerechtigung return an empty DDretDataTable(0, new DataTable()) on success instead of null. The existing branch then overwrites it when ids exist, and keeps it when none match. I'd rather do that than special-case null in every caller. The comment above the call needs to say this. The test should use a random workstation name with azure set, call fSelectRows("6", null), and check elOk and that enCount is 0.